Several identifiers in the main form and the version-check code are misspelled or unclear. The high-volatility radio button is named rbVolatilizaion_High while its siblings use "Volatilization", the helper that picks a volatility level is voltilizationSelect, the version-check method is versinCheck, and the box-model key handler is tbBoxModedl1_KeyPress. This makes the code hard to search and easy to mistype, and UI tests have to look the radio button up by its misspelled name. Please correct these names throughout without changing how the form or the update check behaves.

The form chooses a volatility radio button in two ways. When a boiling point is compared with the operating temperature, the high button is set if boilingPoint <= 2 * operatingTemperature + 10. Otherwise voltilizationSelect decides from the boiling point alone, treating anything under 50 as high. The relabelling code also sets rbVolatilizaion_High.Text to different captions for 液体 and 固体. All of this is fine; only the names are wrong. The high button is the one sibling spelled "Volatilizaion", so any search for the Volatilization group misses it. Likewise versinCheck and tbBoxModedl1_KeyPress are typos, and inside VersionCheck the locals versionCheck and releaseCheck do not describe what they hold, which is the latest version line and the release date line.

I will rename these identifiers and leave every condition and string as it is. Renaming the control means updating the designer field, its Controls.Add, its property block, and the Name string. The Name string matters because the UI tests find the button with Get<RadioButton> by name, so those test strings must change with it. The KeyPress handler rename has to follow into each designer subscription, which covers tbBM1AmountOfEvapoaspiration, tbBM1Density and probably others, so I need to check all of them. Form1_Shown becomes FormMain_Shown, and its Shown wiring still needs a look. The method is being renamed to versionCheck, which is a second reason to rename the locals: their old names would clash with it in meaning. While touching the two callers, I will construct VersionCheck inline rather than keep a throwaway variable.

This is a pure rename, so the compiler catches most missed references. Designer strings and test name lookups are not checked at compile time, though, so the tests that pin acetone at 25 to high and at 20 to middle, and that select the high button by name, are the real guard. They must pass unchanged apart from the name.